The scripted player that drives the game in tests cannot reach several things a real user does, and its text dumps leave out details tests need. Dragging a finger over a scrolling list does not scroll it. There is no way to simulate the app losing or regaining focus, so the pause-on-switch-away behaviour cannot be tested. The screen dump shows an image's sprite name but not how big it is drawn, so tests poke at transforms directly. The world dump names a playing sound but not its volume or pitch. The player should cover all four, so tests can check them from text alone.

Today the command loop handles touch, drag and lift by setting a simulated touch and pressing or releasing Mouse0. A ScrollRect gets no drag events from that, because no event system pointer drag reaches it in this harness. So a list never moves under a scripted drag. The screen dump, built by UiLines, appends tags for buttons, toggles and sliders but nothing about geometry. WorldText writes "audio " plus the clip name for each playing AudioSource and nothing more.

For scrolling, I want the ScrollRect under the finger to be chosen when the touch begins, and then moved directly by each drag. I remember it in a static field. On touch I look it up at the mouse position. On drag I take the position before and after Touch and pass the delta to the list's Drag method. On lift I clear the field. A full synthetic pointer-event pipeline would be closer to Unity, but it means building PointerEventData and raycasting. Hit-testing by rectangle is simpler and enough here. To find the list I go over every ScrollRect, turn its rect corners into world space with TransformPoint, and test the point against the min and max of each axis. That way flipped or scaled transforms still work. UI positions are screen pixels in this setup, so no camera conversion is needed. When lists overlap, the last enabled match wins, which is probably fine. Disabled lists are skipped. Start must reset the field, so a session that ended mid-drag does not leak a stale ScrollRect into the next run.

Focus is a "focus" command taking 0 or 1 that calls Engine.Focus. Anything other than "0" counts as focused. What the game does when focus is lost is up to its own handler. The pause-menu test checks that switching away pauses the game the same way the pause button does.

For sizes, I append "size WxH" to any image or raw image that is enabled and has a sprite or texture. The numbers are the rect size times lossyScale, so a fuel bar scaled on x shows a smaller width. That lets the fuel and throttle tests read sizes from the screen text instead of reaching into localScale through FindActive. I add " rot Z" only when the signed z angle, from Mathf.DeltaAngle, is not zero. That keeps unrotated lines short, and 350 degrees reads as -10. The flag needs no parentheses: the && terms bind tighter than ||, which is what I want, but I should check it reads right.

For audio, the tag becomes "audio clip volume V pitch P", formatted with the invariant culture. That breaks every existing test that matches "[audio Name]" with the closing bracket. Those tests need to drop the bracket and match only the prefix. Screen assertions that quote an image line followed by a newline also need the new size text inserted, such as the camera button at 100x100, the ATC button at 900x120 and the mission-complete background at 1200x800.

Tests should pin down a few things. The drawn sizes should track the fuel and throttle state. Focus 0 should bring up PauseMenu with timeScale at 0, and resuming should set it back to 1. The audio prefix matches still need to hold. A scroll test should drag across a list and check its content has moved.